On endless maps, friends who have a recorded run for the map should show up as ghost runners. Today the friends' records are read from the old social layer's raw JSON and friend controller. They should instead come from the current social friend model, so the ghosts appear again.

RecordFriend.LoadFriendRecord is static and non-public. It takes a JsonData array, checks each entry's "content" against "False", pulls "user_id", and looks the friend up through xSocialManager.instance.friendController.getModelByID, reading headurl for the head image. The data now lives in ModelSocialFriend: a per-map record object whose users carry id and content, and ModelFriend entries that expose imageUrl instead of headurl. I'll make the method public and take the record model. The lookup switches to ModelSocialFriend.getFriendByID. The gender mapping and the name fallback to GlobelData.getAIName stay as they are.

The caller has to change too. MainGameControl, on loading an "el" map, should clear GlobelMember.playerList and call this only when ModelSocialFriend.isExitRecord reports a record for that map. That stops stale ghosts from carrying over between runs. getFriendByID may probably return null for a user who isn't a friend, and m.gender is read without a check, which still needs a look. The endless test should sign in with friends' records on el1 and el2 and check that only the el1 friends with content run as ghosts.